If the player presses E to inspect a painting again while the camera is still blending back from a previous inspection, the next exit leaves the player's controller disabled. The player stays stuck. Exiting any inspection should always give movement back, however quickly they re-enter.

In the freeze path of the interaction code, every freeze starts by clearing `_frozen` and then records whichever behaviours it disables, so that unfreezing can turn them back on. During the return blend the player is probably still frozen, so the behaviours such as the ThirdPersonController are already disabled. A re-entry at that point clears the list of what the first freeze turned off. It then likely records nothing, or only records things that are already off. The later unfreeze therefore never re-enables the controller. The fix is to clear `_frozen` only when `_playerFrozen` is false. A re-entry while still frozen then keeps the original record.

One other route would be to unfreeze fully before freezing again. That would turn the controller on for a moment in the middle of the blend, and I don't want that. The record keeps working across the blend, so I prefer to leave it alone.

For the test, I enter, exit, and press E about 0.3 s into the 0.9 s return blend. I then check that the player is inspecting again. After the next exit I run long enough for the blend to finish and check that the ThirdPersonController is enabled.